The HausarztPlus module's source files carry many using directives that nothing in them uses, such as Vintasoft imaging namespaces, ContractManagement dialog and report namespaces, and list-control namespaces. This clutters the files, hides their real dependencies and can trigger compiler or analyzer warnings. The wanted outcome is a clean set of imports in each file that still compiles and behaves exactly as before.

This file opens a namespace block in Dorrezo.Evlerio.Module.HausarztPlus with a long list of using directives. Several look unused here: Security.Constants, Windows.Controls.List, the ContractManagement Dialog, Preferences and Report namespaces, the HausarztPlus report dialog namespace, Client.Controls.DataProcessing, the static import of FormRuntimeModelHelper, and five Vintasoft.Imaging namespaces. I'll drop them and keep the ones the code still uses, such as Security.Wrapper, Beo.FormRuntime and Beo.ContractManagement. Leftover imports like these usually remain after code moves elsewhere. They hide which assemblies the file really needs, and they make later cleanup or reference removal harder.

The risk is that an import only looks unused. A static using can bring in helper methods called without a qualifier. An extension-method namespace can matter even though no type name from it appears in the file. So the only real check is that the project compiles with no new errors and with no silent change in overload or extension resolution. The same tidying runs across the module's other files. Where removing or adding a namespace makes a short name like Patient ambiguous, those files get a Patient alias pointing to Beo.PatientManagement.Patient. I also need to watch for new ambiguities of that kind here. There is no behaviour to test. A clean build plus the existing plugin unit tests is enough.